On a WDT03 module, setting the watchdog timer with text that isn't a plain unsigned 16-bit integer throws. That covers a decimal like "2.5", a value above 65535, or garbage. Other modules quietly write a timeout of 0 for unparseable text. WDT03 should do the same instead of crashing the dialog.

Today the WDT03 branch runs System.Convert.ToUInt16 on txtWDTTime.Text. It throws on anything that isn't a whole number in ushort range, and the comment even documents that. The other branch goes through Utility.Str2Float and multiplies by 10. The existing test with "2,5s" on 8KE4 shows that branch ends up writing 0 for bad text. I could run WDT03 through Str2Float too, but WDT03 expects raw integer units. Flooring a float there would silently turn 2.5 into 2, not 0.

So I'll use ushort.TryParse and ignore its result. On failure the out value is 0, which gives the same "invalid means 0" behaviour. That covers decimals, negatives and values over 65535. The cast to short stays as it is. I'll update the comment to match. The test becomes a theory that covers both "2,5s" on 8KE4 and "2.5" on WDT03, each asserting that WdtTimeout ends up at 0.